The Android share routine builds its JNI calls by wrapping arguments in explicit object arrays. Other calls in the same routine, such as the putExtra calls, pass arguments directly. The code should read like ordinary hand-written Unity code, consistent with the style now used across the other scripts, without changing the sharing behaviour.

The share coroutine builds an ACTION_SEND intent through AndroidJavaObject and AndroidJavaClass. The setAction and setType calls, and the createChooser static call, each hand their arguments over as a new object[1] or object[2] array. The putExtra calls right beside them pass their arguments directly. Call and CallStatic take a params object[] argument, so both forms compile to the same call with the same argument order. The explicit arrays are just noise, and they make the routine inconsistent. The same cleanup is going on in the other scripts, where SetActive(value: true) becomes SetActive(true).

I'll pass the arguments straight through and keep the generic return type, the method names, the MIME type and the chooser title "Share your high score" exactly as they are. One edge case matters: a single argument that is itself an array would be taken as the whole params array. That doesn't apply here, because the arguments are strings and an intent object. Nothing else needs to change. A check on a device should confirm that the share chooser still opens with the subject and text filled in, and that the coroutine still waits on isFocus afterwards.